The folder search page part no longer loads. Its XAML is still addressed under the old ClientFramework assembly, but the page parts are now built into PelneRex.Client, so the pack URI no longer resolves. The plugin registration and the search toolbox setup should both point at the assembly the part now lives in, so the part opens and its search works again.

FolderSearchPagePart names its XAML as "/PelneRex.Resonance.ClientFramework;component/PageParts/FolderSearchPagePart.xaml" in two places. One is the XAMLFileName on the ResonancePlugin attribute. The other is the second argument to searchToolbox.Initialise, which probably serves as a key or source reference for the toolbox. The sibling page parts (pulses, recent items, file approval) and the Google connector admin are moving their resource paths to "/PelneRex.Client;component/...". That points to the page parts now compiling into the PelneRex.Client assembly, so the old component path resolves to nothing. I'll change both strings here, keeping the namespace and plugin GUID as they are.

I'm editing the literals directly rather than building the path from assembly metadata. Every other part hardcodes its path the same way, and a helper just for this one file would be out of step. The file probably also needs a using for PelneRex.Resonance.ClientFramework.Storage, since types that moved in the consolidation may now resolve from there. Whether Initialise depends on the exact string still needs a look. A test should check that the attribute's XAMLFileName and the path passed to Initialise match each other and load as a pack resource in the new assembly.